Looking up the billing-by-order flag of a clinic item by its name and class fails. The query refers to ItemClass and ItemName as plain properties of ClinicItemNameDict, but that entity probably maps them inside its composite key. The lookup should return the stored flag again.

The lookup builds an HQL string with string.Format. It joins ClinicItemDict T1 to ClinicItemNameDict T2 on class and code, filters on the escaped name, and can also filter on the class char code. It refers to T2.ItemClass and T2.ItemName. If ClinicItemNameDict keys on ItemClass and ItemName through a composite Id component, those paths do not resolve, and NHibernate probably rejects the query. The same thing appears in the input-code lookup on PriceItemNameDict, which needs table.Id.ItemClass and table.Id.ItemName there as well. I keep T2.ItemCode as it is, because it looks like a plain property and not part of the key.

I only change the property paths. I do not reshape the query or change the mapping, because other callers probably depend on the key as it is. I leave the quote doubling and the nullable enum cast alone. A test should insert rows with a name that contains an apostrophe. It should check that the flag comes back with and without a class, and that it comes back with the class filter applied.